On fiscal receipts, an item flagged as a fake item has its prefix template lines printed twice when it is not a commentless item. Each prefix line should appear exactly once on the receipt, and fake items should still send no sale command, in every printer service.

In this printer service, a prefix loop runs earlier in the per-item pass, and the fake-item block then writes the PreFix lines of PrintableDetailText[i] again in place of a sale command. Its current comment even says they "print them again here." The earlier loop is probably guarded so that it covers items that are not commentless. So a fake, non-commentless item gets its prefix text twice. A commentless fake item relies on the fake-item block as its only prefix output.

I'll make the fake-item block write the prefix lines only when items[i].IsCommentlessItem holds. I'll put that check in the existing Where predicate so the structure stays as it is, and I'll reword the comment. I'll leave the earlier loop alone, because non-fake items depend on it. The same duplicated block exists in the sibling printer services, so each one needs the same guard.

A test should pin down three cases. A fake, non-commentless item prints its prefix lines once and sends no sale. A commentless fake item still prints its prefix lines once. Non-fake items still get their sale command as before.